The list-row script that fills pupil and sect rows is hard to read because of its local names. The helper that writes one column takes its target label under a name that says it is the equipment text, yet it fills every column: spirit-stone cost, total aptitude, efficiency, combat power, status, post, sect, skill strength and trait strength. In the sect-row branch the sect is held in a one-letter variable that reads like a role. Rename these so each name says what it holds. What the rows show must not change in any way, including text, colours and the own-sect label.

Today `setText(Text equipTxt, Role r, string type)` is called once per configured column. It starts by setting the label's colour to white. Then it switches on `type` and writes text for each kind of column. Only "装备" uses the equipment name and a rarity colour. Every other case writes an unrelated number or string into that same parameter. Anyone reading "equipTxt.text = role.getZhanLi()" has to stop and work out that this is not the equipment cell. The name is the only problem: the parameter is a generic cell label and should be called that.

The sect-row branch has the same kind of problem. It copies `gangs` into a local `Gangs r` and then reads `r.name`, `r.pupils.Count`, `r.getZhanLi(false)`, `r.id` and `r.waiJiao`. In this file `r` is already the role parameter of `setText`, so the one letter reads like a role when it actually holds a sect. Calling it `gang` removes that confusion.

I am choosing plain renames over anything bigger. One option would be to split `setText` into a method per column type. Another would be to drop the local copy of `gangs` and use the field directly. Either would touch control flow, and I want this pass to keep behaviour identical and easy to review. So the switch stays as it is, and so do the case strings, the white reset at the top, and the comments about the `preloadDic` lookup and the numeric "work" entry. The sect branch keeps the same order of `transform.Find` calls. It still shows the fixed label "本门" when `id == Gangs.OUR_GANG_ID` and `waiJiao` otherwise, and it still hides "renMing".

Nothing outside the method should need to change. `setText` is private and its callers pass arguments by position, so renaming a parameter does not affect them. I will still search the class for any named-argument call. The `EquipTxt` field that the caller passes in keeps its name, so serialized references to it are untouched. Parameter and local names are not serialized in any case. The only thing to watch inside `setText` is completeness: every write in every case must use the new name, including the two in the skill-strength and trait-strength cases. A missed occurrence would not compile, so that risk is caught early. The same kind of unclear local names turns up elsewhere in the project, for example a button held in `btnc`, a sect leader held in `son`, and loop variables `l` and `k`. Those probably belong in the same pass so the naming stays consistent.

There are no real edge cases to think about, because this is a rename. The behaviour that has to survive is this. An empty or null `equip` shows "无" in white. A non-empty one shows the name in the colour for its rarity. The sect row shows name, member count and combat power.

A test should pin down what the row looks like rather than its internals. For one pupil row, check each column type's text, and check the equipment colour for both an equipped and an unequipped role. For the sect row, check that the player's own sect shows "本门" and that another sect shows its `waiJiao` value. The test should give the same results before and after the rename.